The customer details view decides what to show by comparing raw numbers: customer type 1 or 2, status 3, NIN type 2 or 4. Only the comments say what those numbers mean, so a reader has to trust them or look the values up. Nothing ties the checks to the enumerations that define these values. Please make these checks use the named enum values the application already defines for customer type, customer status and NIN type. The goal is code that reads correctly at a glance, with no change to what is rendered for any customer.

Right now the details component branches on literal numbers in several places. `CustomerTypeCode == 1` gates the demographics region, the first/middle/last name and suffix rows, birth date, military status and the advance/title maximums. `CustomerTypeCode == 2` gates the business name rows and the EIN header. The status label turns red when `statusId == 3`. `NinHeader` picks the alternate ID label for NIN type 4 and the SIN label for type 2. The comments explain some of these, but the code itself doesn't say what "1" or "3" is, and nothing would catch a renumbering of the enums.

The fix is to compare against enum members instead. These are `CustomerType.Individual` and `CustomerType.Business` for the type code, `CustomerStatus.OnHold` for the red status, and `NINType.ALT` and `NINType.SIN` for the header. The file already aliases `CustomerStatus` from `Zenlaria.Lms.Api.Enumeration.Customer`, so I'll add a matching alias for `CustomerType` from `Zenlaria.Lms.Api.Enumeration` and refer to it the same way. `NINType` is already in use here (`NinType ?? NINType.SSN`), so it needs no new import.

The code suggests another route: change `CustomerTypeCode` itself, or `StatusId`/`NinTypeId`, to the enum type. That would ripple into component parameters, the shared customer models and every caller, so it is far more than a readability cleanup. I'll keep the underlying numeric types and cast the enum member at each comparison. The casts follow the other side's type: `(byte)` for `CustomerTypeCode`, and `(uint)` for the status id and `NinTypeId`. Casting the enum rather than the field keeps the comparison in the field's own numeric type, with no sign or width surprises.

The main risk is that an enum member's value might not equal the literal it replaces. Before relying on this I need to check the enum definitions. `CustomerType.Individual` must be 1 and `Business` 2, `CustomerStatus.OnHold` must be 3, and `NINType.SIN` and `ALT` must be 2 and 4. If any differ, the rendering changes silently. The status label already casts `statusId` to `CustomerStatus` to look up its description, so the status enum is clearly keyed by these ids. Null handling doesn't change. `statusId` is still taken with `.Value`, and `NinHeader` still falls through to the SSN label for any other individual NIN type and to null for non-individual, non-business codes. The inline comments that still cite "Status 3" and "NIN type 4 … type 2" remain accurate as long as the values match.

This is part of a wider sweep, and the same kind of literal appears elsewhere. The edit component sets status 16, checks status 5, defaults the customer type to 1 and sets NIN types 1, 2 and 4. The general info component labels NIN types 1 and 2, the bank component checks rule 545, the workflow uses rule id 957, and the vehicle property editor checks `PropType == 2u`. Those should move to `CustomerStatus`, `CustomerType`, `NINType`, `SystemRule` and `PropertyType` in the same pass, with any needed usings, so the enum values are used consistently.

A test should render the component with `CustomerTypeCode` 1 and 2 and check that the individual-only rows and the business rows each appear only for their type. It should check that demographics need both the enabled flag and the individual type. It should confirm the status label has the red style only for the on-hold status. It should also pin `NinHeader` for individuals with NIN types 2, 4 and another value, for business (EIN), and for an unknown type (null). Asserting the enum values against the old literals would also catch any future renumbering.